The main form's code is hard to read and misleading in places. Some names are misspelled or say nothing, like the default-title field "FromDefaultText" and the BLE manager field ending in "X". Some say the wrong thing: the chart handler is named for double-click but runs on a single click, and a value named as a width is really the panel height. There are also unused locals, a value that is computed and then overwritten, and unnamed regions. I want the code cleaned up so the names match what the code does, with no change in behaviour.

Today the form works, but its names often say something other than what the code does. The field holding the localized window title is called FromDefaultText, which is a misspelling of "Form". The dialog reference frmBleManagerX has a suffix that means nothing, and the comment beside it says it only refers to the manager dialog while that dialog is shown. The dynamic charts attach DynamicChart_DoubleClick to chart.Click, so the handler's name describes a gesture it never gets. In the chart builder, numWith is assigned from flowLayoutPanel1.Height and then used as the height and half the width of each chart. Short temporaries like _ind, _dr, sNo1, tconConfig and bleConfig add to the noise.

There is also dead code. The combo default loop reads tb.Name into a variable it never uses. The grid filler stores property.GetValue(d) in propertyValue and then ignores it. The chart builder computes dataFixedValue from config row 3 and never reads it. offsetDate is first set to (limitMax - limitMin) / gridInterval / 100 and is then overwritten at once with gridInterval / 16, and a comment explains that overwrite. In the data-append code, unitVal, the DataPoint p in the shift loop, and the xVal temporary are never needed. Some regions are unnamed or carry placeholder names like "MyRegion" and "Delegate".

My fix is to rename and delete only, so that behaviour stays the same. For the chart handler I could switch the subscription to DoubleClick so the existing name becomes true. That would change what users experience, so I will rename the handler to DynamicChart_Click instead. For the label offset I keep the gridInterval / 16 value that actually takes effect, name it labelOffset, and drop the discarded formula. The comment keeps its example that a step of 0.25 gives 0.015625. numWith becomes chartHeight, and the size stays chartHeight * 2 by chartHeight. The empty region around resetSerialNumber takes the text of its own comment as its name. The other regions get names that describe their contents. maxRowIndex becomes maxValueText, because it holds a value as text, not a row index.

The renames cross the partial-class files. FormDefaultText is assigned in the load path, and frmBleManagerCache is set and cleared around ShowDialog/Dispose and checked in the PairSuccessed callback. Every one of those uses has to change together. The designer file and any other partial probably do not refer to these fields or to the old handler name, but I still need to search the whole project for FromDefaultText, frmBleManagerX and DynamicChart_DoubleClick before I am sure.

I need to check that the deleted lines had no side effects. Removing propertyValue means one fewer reflection getter call. ProjectData properties are probably plain auto-properties, so that should not matter. dataFixedValue used the same decimals argument to Math.Round that limitMax and limitMin already use, so dropping it cannot remove a failure those two would not already hit. The overwritten offset was a plain double division, and its result was never used. Inlining lastPoint.XValue + 1 gives the same value as before.

Since nothing should change at runtime, the checks are about staying the same. The project must build with no leftover references to the old names. Opening the BLE manager and pairing a device must still call BlePairSuccess while the dialog is open, and must return early once it has closed. A single click on a chart must still run the layout handler. Each chart must still be twice as wide as it is tall, with the limit lines offset by a sixteenth of the grid step. Config captions, combo defaults and the serial number restore must behave as they did before.